The home screen's pop-up queue opens the daily reward view even when today's reward has already been claimed. The home daily-reward button does the same. Nothing should open once the reward is claimed, and the queue should stop there, as it does for the offline bonus.

In the window queue's switch, the DailyReward case sets HasShowDailyRewardInWindowQueue at once and then opens the view after a delay. Nothing checks whether a reward is still available. Once the player has claimed today's reward, the home start-up sequence still pops the view. The offline bonus case already returns early when there is nothing to show, so I'll do the same here. I'll guard the DailyReward case with CNBDailyFunctionDataManager.HasDailyReward() and return before the flag is set. That keeps the flag meaning "shown in this session" rather than "attempted", and the queue simply stops.

The home button's click listener needs the same early return so it does nothing once the reward is claimed. I'll also correct the UpgradeGuide comment: the guide view probably calls OpenViewInQueue again when it exits, so only the skip path stalls the queue. A test should claim the reward, boot home with daily queued, and check that no DailyReward view opens and that the flag stays false. It should also check that the other pop-ups still open one after another when the reward is unclaimed.